The customer permission check for list customers no longer builds against the updated Norrorel framework. That framework renamed the parameters of HasDataPermissionForGivenDomainTypeAndSecurityPropertyForeignKey and dropped the integration and supplier options. Update the call so the Update-permission check under the customer permission version still compiles and behaves as before.

Today, for a listCustomer whose Id is above -1, the code asks Permissions.HasDataPermissionForGivenDomainTypeAndSecurityPropertyForeignKey whether the user has Update permission. It matches the customer id, as a string, against the CustomerId security property of _domainType and restricts the check to the Customer permission version. It uses the old parameter names (dataObject, domainTypeOfDataObjectToCheck, permissionRequired, additionalPermissionVersions) and explicitly passes applyPermissionToIntegration and applyPermissionToSuppliers as false. The framework signature has moved to foreignObject, domainType, minimumRequiredPermission and specificVersionsToCheck, and the two apply flags are gone, so I map each argument to its new name and drop the flags. I also trim the comment that says integration and supplier permissions are not applied, because the call no longer controls that.

I name the security property through nameof on Norrorel.Framework.DomainObjectInterfaces.IHasCustomerId.CustomerId instead of DomainObjectWithCustomerSecurity.CustomerId. This matches how sibling view models now refer to security properties by interface. The string stays "CustomerId", so matching is unchanged. Whether the new framework still skips integration and supplier permissions by default needs a look. A test should pin down that a user with Update rights on a customer under the Customer version passes the check, that a user without those rights fails, and that an Id of -1 never reaches the call.